The design-time settings upgrade has three faults. Start points come out with the end-point height and colour, the dark red #FF9B0000, instead of the start-point green. Settings with no attachments or no annotations section make the upgrade throw. Every annotation gets another id appended even when it already has one, so it ends up with two. Upgraded start points should look like start points while keeping the shared width of 30. Missing sections should pass through unchanged. Each annotation should end up with exactly one id, so that older workflows upgrade cleanly.

Right now, when a node has non-empty design-time XML, the upgrade runs the end-point width, height and colour upgraders on it. That happens for start points too. The comment above the calls even says start points get the end-point colour #FF9B0000 rather than the start-point green, so this is known behaviour, but it is the wrong result. The shared width of 30 is fine. Height and colour are what make a start point look like a start point.

My fix keeps the width call as it is and picks the height and colour upgraders from the node type. When `node.NodeType` is `NodeType.StartPoint`, I call `UpgradeHeightForStartPoint` and `UpgradeColourForStartPoint`. Every other node keeps the end-point versions. I want to confirm those start-point upgraders take and return the same XML string as the end-point ones, and that `node` is the node being upgraded in this block. I would rather branch per call than split the whole block in two. That keeps the width step and the name check that follows exactly as they are. The comment needs rewriting so it stops promising the red colour.

The attachment upgrader chains `SelectSingleNode("designtimesettings").SelectSingleNode("attachments").Select("attachment")`. If the attachments element is missing, the second call returns null and the `Select` throws. The doc comment presents this as a requirement. In practice, settings without attachments are an ordinary case and should pass through untouched. I'll hold the attachments navigator in a local, return `navDesignTime.InnerXml` when it is null, and otherwise iterate as before. I'm deliberately not guarding the `designtimesettings` lookup or the per-attachment `height` and `width` lookups. A document missing those is malformed in a way I don't want to hide. The doc comment should say that missing attachments are returned unchanged, while each attachment must still carry height and width.

The annotation upgrader has the same null chain on `annotations`, and I'll fix it the same way. It also calls `AppendChild` with a new GUID id on every annotation, unconditionally. Its doc comment admits that an annotation which already had an id ends up with two. I'll look for an `id` child first and append one only when none exists, so an existing id is kept. The attachment upgrader, by contrast, is documented as giving every attachment a new id whether it had one or not. I'm not touching that part of its behaviour here. The annotation comment changes to say an id is added only when missing. Its line saying the same required elements apply as for attachments still holds, since attachments now tolerate a missing section too.

For edge cases: empty attachments or annotations elements just produce an empty iteration, which is fine. An annotation with an empty `<id/>` counts as having an id and is left alone, which is acceptable. The early returns give back `navDesignTime.InnerXml`, the same thing the normal path returns, so callers get a consistent form.

Tests should check several outcomes. A start point ends up with the start-point height and colour and the end-point width. An end point is unchanged from today. Settings without an attachments or annotations section come back unchanged instead of throwing. An annotation that already has an id keeps exactly one, the original. An annotation without an id gets exactly one. Both kinds are still resized to their documented sizes: 50 by 40 for attachments, 80 by 140 for annotations.